When a second copy of the app is launched while the first window is still starting up, the files it passes along can be lost. The running instance should hold such a batch and open those files once its window is ready, so no opened document goes missing.

SingleInstance.Listen runs a background thread. It reads one batch per pipe connection with ReadToEnd, splits it on newlines, and hands it to the form. If the form is disposed, the thread stops. The check before handing off only asks whether the form is disposed, not whether its handle exists. A batch that arrives before the main window has a handle has nowhere to be posted, and it is probably dropped or it fails. I plan to make the listener wait in a short sleep loop until either IsHandleCreated or IsDisposed is true. A disposed form still ends the thread. The loop runs on the listener's own background thread, so the UI is never blocked and the process is never kept alive. Queuing the batch inside the form would be more work for no gain.

The test in HostTests creates a Form on the UI thread without touching its Handle and starts Listen on it. It then sends "a.pdf", waits 500 ms, and only after that forces the handle into being. It polls until the callback fires and asserts that exactly the full path of a.pdf arrived. That pins down that the batch is delivered late, not lost.